When a second shot is fired while the kill camera is still running, the camera does not start over cleanly. It keeps the old follow, hit and detected state and the close-up offset, and it can stay switched on even when the new shot goes into the sky. Any end of the action, whether its time runs out or a new shot cuts it short, should switch the kill camera off and reset it completely.

At present InAction is a plain field on AS_ActionCamera. The full teardown only happens in Update, when InAction is still true and Time.realtimeSinceStartup has reached actionEnd. That teardown clears Follow, HitTarget and Detected, sets LengthOffset back to 0 and calls SetCamera(false). The code that fires a new shot probably writes InAction = false to cut the old action short. That write skips the teardown, because Update's check needs InAction to be true. So the stale state carries over into the next shot: the camera stays enabled and LengthOffset may still be the close-up value.

Copying the reset into every place that clears the flag would be fragile. Instead I'll turn InAction into a property backed by a private bool. Setting it to false runs the teardown, and setting it to true only stores the value. Update's timeout branch then reduces to InAction = false. The public name stays the same, so callers should be unaffected, though that still needs a check. One test should fire at one enemy and then at a second one and assert that Follow is on, HitTarget is off and LengthOffset is 0 right after the new shot. It should also see the close-up happen again. It should then fire at the sky and check that the camera is disabled and InAction, HitTarget and Detected are all off at once, and that the camera is still off with timeScale back at 1 after a second.